The outline loader and the settings loader both call ToString() on values that are already strings. In the loader these are the node text taken from a split line; in the settings loader they are the comma-separated fields that set the percent, fraction, check-100, delete-prompt, auto-load, font size and icons options. The calls add noise and suggest the values might be some other type, which makes the parsing harder to read and review. The wanted result is that both routines read the split fields directly and behave exactly as they do today.

In the outline loader, each line is split into parts, and parts[2] holds the node text. That text goes to Nodes.Add in four places: at the root through TV.Nodes, as a sibling through current.Parent.Nodes, and as a child through current.Nodes twice. Every call wraps it in ToString(). In the settings loader, line.Split(new char[] { ',' }) returns a string array named values. The code then checks values[0], values[1], values[2], values[3], values[5] and values[values.Length - 1] against "1", and assigns values[4] to FontSize, each time through ToString(). The assignment to parts[2] is not in view, but Conversions.ToInteger(parts[1]) and the use of parts[2] as node text probably mean parts is also a string array from a split. I will confirm that before removing anything.

The reason for the change is readability. On a string, ToString() returns the same instance, so each call does nothing. It also makes a reader wonder whether these elements are objects that need converting. Writing parts[2] and values[n] plainly shows that they are the raw fields of the line.

The lookalike risk is worth checking. If parts were an object array, Nodes.Add would need the ToString() to reach its string overload, and dropping it would break the build. For a string array the same overload is chosen either way. For the comparisons, string == string is ordinal equality with or without the call, so the results do not change. One real difference exists: ToString() on a null element would throw, while a plain comparison would not. Split never produces null elements, though, so that difference cannot occur here.

Nothing else needs to change. Nobody should read this as a fix for short lines. The comment says the settings line must hold at least eight fields, and fewer fields still fail on the same indexes as before. The loaders' structure stays as it is, including AutoLoadPath rejoining values 6 through Length − 2 and the level and parent walk in the outline loader. A test should load a sample outline file and a settings line with known flags and check three things: the node texts and hierarchy, the checked menu items and boolean settings, and FontSize. These should match what the current code produces. The test should also include a path containing commas, to confirm AutoLoadPath is still rebuilt correctly.